The app's startup code only compiles for Mac Catalyst. It unconditionally uses Catalyst-only pieces such as the alternate CollectionView handler and the iOS lifecycle hooks that start and stop the signer. So the app cannot be built for another target, for example a test project that calls CreateMauiApp. It should build there too, with Mac Catalyst behaviour unchanged.

Today CreateMauiApp always does three Catalyst-specific things. It maps CollectionView to CollectionViewHandler2. It wires ConfigureLifecycleEvents through AddiOS to start and terminate the signer process and close the sign session. It also imports Microsoft.Maui.Controls.Handlers.Items2, plus CommunityToolkit.Maui.Core, which nothing uses. On a target without those platform APIs the file fails to compile, so nothing can call CreateMauiApp to check the DI wiring. A runtime check such as OperatingSystem.IsMacCatalyst would not help, because the types have to exist at compile time. So I wrap the handler registration, the lifecycle block and the Items2 using in #if MACCATALYST, and drop the unused Core using. On Catalyst the compiled result stays identical.

The SigningServiceMacOS registration and the ValbeTo.MacCatalyst.Signing using stay unconditional. I still need to check that they resolve on other targets. CursorBehavior has the same problem: its SetCustomCursor call and the CursorExtensions using need the same guard. A test should build the app with CreateMauiApp off-Catalyst and resolve MainPage, MainPageModel and SigningManager from the container.